NullableDateTimeOffsetConverter writes MinValue and MaxValue dates as JSON null, but it cannot read that null back. Deserializing our own output fails. A null Date should deserialize to DateTimeOffset.MinValue so that serialized items round-trip as "no value".

Today Read simply calls reader.GetDateTimeOffset(). Write emits null for the MinValue and MaxValue markers, so any JSON this converter produced for a "no value" date holds a null token. GetDateTimeOffset cannot handle that token, so deserialization of our own output probably throws. The converter handles the non-nullable DateTimeOffset despite its name. Returning a nullable is therefore not an option, and I need to pick one sentinel. Both extremes collapse to null on write, so the round-trip cannot tell them apart. I'm choosing MinValue as the canonical "no value" and stating that in the class summary.

The fix is a check on reader.TokenType for JsonTokenType.Null before parsing. Any other token still goes through GetDateTimeOffset as it does now. I extend the existing theory so both the min and max inputs serialize to {"Visibility":0,"Date":null}, then deserialize that JSON and assert Date equals DateTimeOffset.MinValue. That pins down the MaxValue case, which comes back as MinValue.